In the world map menu's startup flow, the local holding the village story returned by the story check is named `bse`, which tells a reader nothing. It should have a descriptive name that says it is the village world-map story, so the cutscene logic is easier to follow and maintain. Behaviour must not change.

When the map tutorial isn't showing, the code asks `DB.StoryDB.CheckForVillageStory` for a `villageWorldMap` story. It stores the result in a `DB.StoryDB.BattleStory` local called `bse`. If that local is non-null, the code sets `isShowingCutscene`, opens the story popup through `PopupManager.Instance().NewStoryPopup`, and switches the audio state. The name `bse` is unclear, and the `BattleStory` type hints at battles even though this is a village story. So I'm renaming the local to `villageStory`. Changing the type isn't in scope, since it comes from the story database.

This is purely a local rename inside one method. No other file or signature is affected. I only need to update the three uses: the declaration, the null check, and the popup argument. I'll also make sure the new name doesn't clash with another local or field in that method. A test would only need to confirm the village story still triggers the popup and the audio state as before.